When Power Saving is switched on from the overclock page, the QuickBoost control still reports its level from the first CPU ratio. Saving leaves that ratio untouched, so the control shows the default level, or whatever level the ratio happens to match, instead of energy saving. The Smart Boost page and the level stored for the next start then disagree with what the machine is doing. The current level should read as energy saving while saving is on, and return to the ratio-based level once it is off.

Today CurrentLevel reads the multiplier items and returns the first level whose ratio matches the first ratio item's current value, or NONE when there are no ratio items. OverclockAdvancedControl.SetSaving does not touch the ratio, so nothing in that logic can tell that saving is on. I can't add another ratio match either, because under saving the ratio is the same as at default.

I would rather derive saving from the tuning items themselves than keep a flag in memory. A flag would probably not survive a restart, and the case I care about is SmiInfo estimating the levels at the next start. What saving visibly changes is the processor frequency items. So I read OVERCLOCK_CPUFREQUENCY through EasySetupControl.Read. I count it as saving only when there is at least one item and every item sits at the BaseValue of its first range while also being below its DefaultValue. Requiring "below default" matters: a board whose default already is the minimum must not look like it is saving. Items with no ranges do not count as saving, and an empty list does not either. When saving holds, CurrentLevel returns ENERGYSAVE2 before falling back to the ratio lookup. This needs a using for Norrano.EasyTune.Common.Overclock.

Tests need frequency items whose default differs from their current value, so the shared CoreTestItems.Item helper gains optional defaultValue and type parameters. The separate AutoTune helper can go, and the hand-written item XML elsewhere can use the shared helper. The test turns saving on, runs SmiInfo's EstermateAllFrequency, checks the level RegQuickBoost stores, then turns saving off and expects CurrentLevel to be DEFAULT1 again.